When I pick a different MCU device, the sensors that were wired to ports on the old device still think they are bound. Saving the design afterwards writes stale port ids for those channels. Switching devices should leave every channel unbound, so the saved file holds no port assignments left over from the old device.

Today McuDes.Reset clears its elements and, for each port, sets the port's ConnectedX to null before resetting the form controls. That only clears the port's end of the link. The receiving channel, such as an RX in a sensor's RXMgr, keeps its ConnectedPort, so Serialize still emits portid for it. The sensor manager already owns binding through TSensorMgr.OnPortBound, and it probably has a matching OnPortUnbind that clears both ends. The cleaner fix is to route Reset's per-port loop through TSensorMgr.OnPortUnbind instead of clearing ConnectedX by hand. That keeps bind and unbind symmetric and avoids reaching into the channel from McuDes.

The test adds a two-button group sensor and binds its first RX to port 2. It checks that the serialized output contains portid="2". Then it resets the MCU to a different device and asserts that the RX's ConnectedPort is null and that no portid appears in the output. A finally block restores the original device and clears the sensor manager, so shared static state does not leak into other tests.